Event snapshots are lost when the target recording folder does not exist yet: every download into strRecPath fails and is silently skipped, so nothing is saved. The event row written to the database also gets its trigger type from a raw element of the split trigger data, which may not be the right value. Snapshots should land in a fresh folder, and saved events should record the correct trigger type.

When snapshot URLs are present, the loop builds a path under strRecPath and calls client.DownloadFile for each non-empty one. Nothing creates that folder first, so on a fresh install or a new day's folder every download throws. The catch skips that snapshot and moves on, so the whole batch quietly disappears. I'll call Directory.CreateDirectory(strRecPath) once, inside the Count > 0 check and before the loop. It does nothing if the folder already exists and creates any missing parent folders, so no exists-check is needed, and no empty folder appears when there are no URLs. I'll shorten the comment above DownloadFile, because the part about the missing folder will no longer be true. Per-snapshot failures are still skipped.

In the event branch, SaveDataToDB receives strTrigger[5] as the trigger type, even though a strTriggerType value is available at that point. I'll pass strTriggerType so the saved row matches what the rest of the method uses. I still need to confirm where strTriggerType is assigned. Tests should start with no recording folder, have the reachable camera serve a snapshot, and check that the file is written and listed in lstSavePaths. Separate tests should cover unreachable cameras and check the trigger type stored in the database.